The scanner image code misbehaves on bitmaps whose pixel format is not 24-bit RGB: the locked pixel data does not match the layout the header-building code expects. Resized images also appear to leak memory. Both formats should work, and the temporary resized bitmap should be released.

Near the top of the function that builds a BITMAPINFOHEADER, the code locks pBitmap using pBitmap.PixelFormat, so the layout of the locked buffer changes with the source image. The header and the code reading the bits probably assume 24bpp RGB. With an indexed, 32bpp or 16bpp source, the stride and bytes per pixel would then disagree with the header. The narrow fix is to pass PixelFormat.Format24bppRgb to LockBits, so GDI+ converts into that layout on lock. I'd rather do that than rebuild the header for every format. I still need to check that the header's bit count and the stride maths really use 24 bits and that nothing later reads the original format.

In the resize path, pImage exists only when bReSize is set, and it is unlocked but never disposed. Wrapping the unlock in a block that also calls pImage.Dispose() frees its GDI handle. I should confirm that pImage is a new bitmap and not the caller's input, and that nothing uses it after this point. A test should run 8bpp and 32bpp sources through the path, compare the output pixels, and process many resized images in a loop without handles growing.